The gem tests all share one in-world character. Tests that run after others has spent its silver or iron ore fail or behave differently depending on run order. Each test should start with enough silver and ore to do its gem-slot work, whatever ran before it.

The fixture is IClassFixture<InWorld>, so every test in GemsTests drives the same character. OpenGems only navigates the UI to the player's gem page. The slot-opening loop clicks each not-yet-enabled slot and confirms "Open this gem slot with" for slots after the first. It never checks whether the character can pay. Opening slots and the other gem actions probably spend silver and iron ore. After a few tests the shared character runs dry and later tests fail for reasons that have nothing to do with what they test.

I want to top up at the point of use, not reset state in the fixture. In OpenGems, if Me.Money[0] is below 100, I set it to 100. That is the server-side value, the same way loot would credit it. In the slot loop, before each click, if BagCount("iron_ore") is under 6, I call GameService.GiveItem with 6 ore. Doing this per slot covers opening several slots in a row. The thresholds are guesses at per-test cost and still need checking against the real prices. A test should open several slots back to back after other tests have run, and still see every slot labelled Open.